Several local variable and parameter names in SessionHelper are unclear or misspelled. The progress bar styling code uses long, misleading names such as curGameExprocessGraphic for what are really the slider's background and fill graphics, and the withdraw-info callback in the coin-record flow names its response wRresponse, which looks like a typo. These names slow down readers and invite mistakes when the code is edited. The task is to give them clear, correctly spelled names without changing behavior. It is part of a wider naming cleanup across the project.

In SessionHelper, the progress styling method parses two hex colors with ColorUtility.TryParseHtmlString. It then finds two PTRoundRectGraphic components under progressTrans, at "view_process/slider/Background" and "view_process/slider/Fill Area/Fill". For each one it sets color and _cornerArea to 0.5f. The locals holding those components are called curGameExprocessGraphic and curGameExprocessFillGraphic. "Exprocess" reads like a garbled word, and the names don't say which part of the slider each one is. Naming them after the child they point to, backgroundGraphic and fillGraphic, makes the code explain itself.

In the coin-record callback, DoAccountCoinRecord nests a DoWithdrawInfoOne call. That call's lambda parameter is wRresponse, which has a doubled R and reads as a typo. I'll rename it to wResponse. It is still distinct from the outer response parameter, so the lambda does not shadow it. Before the rename, I have to make sure nothing else in the enclosing scope is already called wResponse. Otherwise the compiler rejects it, since C# does not allow a lambda parameter to reuse the name of an enclosing local or parameter. The null and Code checks, the assignment to User.WithdrawOneInfoModel, and the finishCallback invocation all stay exactly as they are.

These are purely local renames. No public API, path string, or value changes, so callers elsewhere are unaffected. The same kind of cleanup is being applied across other classes, such as response lambdas in RawData and ad-callback parameters in PlatformWrapper. No new test is needed beyond a successful build. If there are existing play-mode checks of the progress bar styling or the coin reward flow, they should pass unchanged.